The unit scripts are hard to read because locals have throwaway names. In the base unit class, every effect spawner and the bullet spawner call the spawned object `obj` and its component `cmp`. Elsewhere the same habit shows up: `temp`, `tmp`, `a`/`b`, and a variable called `player` that actually holds a layer name. The hp gauge update also carries casts that add nothing. I want each of these locals to say what it holds, so the coroutines can be read and changed safely. Game behaviour must not change in any way.

In the base unit class, each spawner coroutine creates a prefab with Instantiate: the explosion, the small and tiny explosions, the water burst, the smoke, and the attack-up, defence-up and heal effects. Each one stores the result in a local called `obj`, moves it one unit closer to the camera in z, and parents it under `tmp`. The bullet coroutine uses `obj` and `cmp` for the spawned bullet and its Bullet component. It registers the component in `gManager.bullets` under the object's instance id, sets power, rate and the smoke prefab, and then parents the bullet to the muzzle if it is a beam. Otherwise it parents it under "bullets", scales it to 0.293 and fires a muzzle flash. The problem is readability, not behaviour: `obj` tells the reader nothing about what was spawned.

For the effect spawners I'll use `effect`, since every one of them spawns a visual effect. In the bullet coroutine I'll use `bulletObj` and `bulletCmp`, not `bullet`. The class already has a prefab field called `bullet`, and the loop compares `bullet.name + "_smoke"`, so a local with that name would shadow the field and quietly break the smoke lookup. I'll keep the `Obj`/`Cmp` suffixes so the object and the component stay easy to tell apart.

The gauge line divides `(float)hp / (float)maxHp`. The guard compares `maxHp > 0f`, so maxHp is probably already a float. I still need to check how both fields are declared before I drop the casts. If both were ints, a bare division would be integer division, and the bar would jump between 0 and 1 instead of scaling to 0.33 at hp 30 of 90. As long as at least one operand is float, removing the casts changes nothing.

The same cleanup applies in the other scripts that change with this one. In Bullet's smoke coroutine, `obj` becomes `smoke`. In EnemyUnit, `target` becomes `targetUnit`, `player` becomes `layerName` because it holds the result of LayerToName, and the item-drop `a`/`b` become chance names. Their explanatory comment has to be rewritten to use the new names, or it will describe variables that no longer exist. In Emitter, the loaded prefab `temp` becomes `prefab`, and the stage-filtered list `tmp` becomes a descriptive name. I'll leave the `tmp` parent reference in the base unit spawners alone for now, because it isn't a local inside those coroutines. Renaming it would mean tracking down where it is declared and assigned, and that is a separate job.

Each rename must cover every use in its scope, including the later `g.name = prefab.name` in Emitter and the LookAt2D call in EnemyUnit. A missed use would either fail to compile or, worse, bind to a field with the old name if one exists, so I'll check each scope for name clashes. Comments that quote variable names need updating too. The Japanese comments mention no locals, so they stay as they are.

No behaviour should change, so a test should pin down the results and not the names. The gauge scale should be 0.33 at hp 30 with maxHp 90. Each spawned effect should sit at its source's z minus one and be parented under `tmp`. A non-beam bullet should end up under "bullets" with scale 0.293 and be registered in `gManager.bullets` exactly once. A beam should be parented to its muzzle. Enemy retargeting and the item-drop split should behave as before.